Unit keeps two per-instance values, mySide and myFaction. They are only copied in at setup and never read anywhere. Side ownership is already tracked by playerSide. Keeping these fields makes the class look like it holds state that nothing uses, so they should go to leave Unit smaller and clearer.

Right now Unit stores myFaction in the setup method that takes a UnitData and faction, and stores mySide in the method that puts the unit on the battlefield. That same method also sets playerSide from isPlayer, sets myStat to moveToBattleField and initialises the chassis HP. Nothing in this class reads mySide or myFaction again, and playerSide already answers which side a unit is on. The two ints are dead duplicates of caller arguments. I'm deleting the fields and their assignments and not finding uses for them. Keeping them risks code drifting between playerSide and mySide.

The faction and side parameters stay in the method signatures. Faction may still matter elsewhere in setup, so callers don't change. Both fields are public, so I still need to search the rest of the project, and any prefabs or scenes that serialize them, for reads of mySide or myFaction. Any I find must move to playerSide or be removed. A test should confirm the project still compiles and units still spawn on the correct side.